The overlay layer's full reset and its screen and map mask setup are out of step with the curtain chat and mask rect components, which now take a different hide option and a numeric stretch flag. Resetting should leave no stale curtain chat content behind, and both masks should keep the same solid, centered layout.

Right now `ResetAllImmediate` calls `HideCurtainChat(immediate: true)`, and the two mask setup paths assign `TextureRect.StretchModeEnum.KeepCentered` to `StretchFlag` on `_maskRect` and `_mapMaskRect`. The curtain chat hide is moving to an option that decides whether chat slots are cleared, and the mask rect's `StretchFlag` is moving to a plain integer, probably to match the numeric stretch codes the scripts use. So these call sites have to follow. For a full reset, clearing the slots is the point: an immediate hide that keeps old slot contents could let stale chat reappear. I pass `clearSlots: true` and do not keep an immediate flag alongside it.

For the masks I set `StretchFlag` to 3. I believe 3 is the centered mode in the new integer space, but I still need to check how the mask rect reads its flag before relying on that. I also need to find any other callers of `HideCurtainChat` or `StretchFlag` that use the old forms. A test should check that after `ResetAllImmediate` no curtain chat slot holds content, and that both masks still cover the screen as a centered solid fill at the given alpha.